The monitor that reports which .mp3 files a given process has open does not work reliably on 64-bit Windows. It often finds none of the target process's files, and the paths it does return can be garbage. On some processes the scan never finishes because it stalls on certain handles. The scan should finish for any process, match handles to the right process, and return clean, complete file paths, so that users can actually see which sound files are in use.

The monitor calls NtQuerySystemInformation with SystemHandleInformation, walks the returned entries, and keeps those whose ProcessId equals the target. For each kept handle it duplicates it, calls NtQueryObject with ObjectNameInformation, and checks whether the name ends in ".mp3". On x64 the entry struct declares ProcessId as an 8-byte ulong. The real entry starts with a 2-byte UniqueProcessId followed by a 2-byte CreatorBackTraceIndex, so the ulong absorbs the following fields too. Every later field, including ObjectTypeNumber, Flags, Handle and GrantedAccess, is read from the wrong offset, and the process comparison rarely matches. I'll declare ProcessId as a ushort and add CreatorBackTraceIndex after it, which puts the rest of the layout back in line.

Reading the name has a second bug. The x64 code takes the string directly from nameBuffer plus 8. That location holds the UNICODE_STRING's Buffer pointer, not the characters, so the result is junk. I'll read Length as a ushort from offset 0 and the pointer from offset 8, then copy Length / 2 characters. Length counts bytes and the string need not be null-terminated, so using it avoids trailing garbage. If the pointer is zero or the length is 0, the path stays empty and the existing IsNullOrEmpty check skips it.

The hang comes from NtQueryObject. On some handles, mainly synchronous named pipes, the name query blocks forever. I could run each query on a worker thread with a timeout, but an abandoned thread stuck in the kernel is costly and hard to clean up. The simpler choice is to skip handles whose GrantedAccess is one of the masks known to block: 0x0012019f, 0x001a019f, 0x00120189 and 0x00100000. This check only means anything once the x64 layout is fixed, because before that GrantedAccess was read from the wrong place. I'll apply the same filter in both the 32-bit and 64-bit loops. A file opened with one of those exact masks would be missed, which I accept in exchange for the scan always finishing.

A test should open a known .mp3 in a process and check that its path comes back exactly, without stray characters. It should also hold a synchronous named pipe open in the target process and check that the scan still returns.